Clean up two small readability problems in the update-checking code. The method that reads the global entities version stores it in a variable named for local app data, which misleads readers. The update path also reads the poll interval into a local that is never used. Behaviour must not change.

GetGlobalEntitiesVersion reads the "version" entry from the global entities dictionary with GetInfoForCategory, parses it with Int32.TryParse, and returns the result. The variable holding that result is called localAppDataVersion, probably because it was copied from a similar local-app-data routine. I'll rename it to globalEntitiesVersion so the name matches what it holds. It stays initialised to 0, and TryParse still writes 0 when parsing fails, so a missing or non-numeric version still gives 0.

In the update path, when isChecksumOk is true, the code builds lastVersion from updateInfo.Version. It also reads updateInfo.PollIntervalInMinutes into a nullable int, pollFreq, which nothing uses. IsUpdateRequired receives lastVersion and null, so pollFreq never affects the result. I'll delete that local rather than pass it on, because wiring in a poll interval would change behaviour. No other code needs to change. A test only needs to confirm that the parsed version, with 0 on bad input, and the bUpdateRequired result are the same as before.